When a bone is automatically picked in the bone-binding menu, the dropdown's visible selected label still shows the hierarchy indentation symbols. The closed dropdown should display just the bone's name, without leading hierarchy markers, so the current binding reads cleanly.

In both auto-selection branches, for SyvevoTargetID1 and SyvevoTargetID0, the code first removes the listener. It then sets dropdown.value to the index found by matching names with boneTabHierarchySymbol trimmed, and tries to strip that symbol by calling TrimStart on dropdown.itemText.text. In a Unity Dropdown, itemText is the Text inside the template used for the list entries, not the label that shows the chosen option. So the trim probably changes the template text only and has no effect on what the user sees. The label that shows the selection is captionText, which setting dropdown.value has just filled with the full option text, indentation included.

The fix is to run the same TrimStart on captionText.text in both places. It stays after the value assignment and before the listener is added back, so it trims the refreshed caption. The option texts themselves stay indented, so the open list still shows the hierarchy. One edge case: opening and reselecting an item through the normal value-change path probably resets the caption to the indented text. That path needs a look to see if it also trims. A test should check that captionText has no leading boneTabHierarchySymbol after each auto-binding branch.